The FixCodeUniqueIndexInTerminalType migration is registered but has no Up or Down, so applying it does nothing. TerminalType.Code is still not enforced as unique in the database, and duplicate codes can slip in. Applying it should enforce uniqueness, and rolling it back should restore the plain index.

Right now the migration class only carries its Migration attribute and does nothing when applied. The IX_TerminalType_Code index on TerminalType stays as it was, which is probably non-unique, going by the name "FixCodeUnique". Several sibling migrations are in the same empty state, such as AddBarcodeToProduct and MakeLocationIdNullableInTerminal. They get their bodies filled in alongside this one, so this looks like a consistent gap rather than a one-off.

SQL Server cannot change an existing index to unique in place through the migration API. So Up drops IX_TerminalType_Code and recreates it on Code with unique set to true. Down drops it again and recreates it without the unique flag. I keep the same index name so the model snapshot and later migrations still line up. Up will fail if TerminalType already has duplicate Code values, and existing data may need checking before deploying. A test should apply the migration, confirm the index is unique and that a duplicate Code insert is rejected, then roll back and confirm duplicates are allowed again.